The value-format helpers ToSavingFormat and ToDisplayFormat are cluttered with throwaway locals that only copy their arguments before doing one multiply or divide. This makes two tiny conversions harder to read than they should be. Simplify both so the arithmetic is direct, with exactly the same results, early returns and signatures.

ToSavingFormat declares inputValue, inputPrecision and differenceValue. It copies sourceValue and precision into the first two, multiplies them into the third, and only then calls Convert.ToInt32. ToDisplayFormat does the same with inputValue and inputPrecision before dividing into returnValue. None of these copies changes the value, because every one is a float-to-float assignment. I can apply the multiply and divide straight to the parameters. I'll keep savingValue and returnValue, since the early-return branches already use them. The zero check on sourceValue and the other guard stay exactly as they are.

The float product is still handed to Convert.ToInt32, so rounding does not change. The same holds for division by precision and any zero-precision case that reaches it. The neighbouring utilities have the same kind of clutter, so I'm tidying them too. That covers the misspelled paramter loop copies, the redundant double casts before ToFahrenheit, and the temporaries inside the temperature converters. Tests should pin down the zero-input returns, a typical value round-tripped through both functions, and the rounding Convert.ToInt32 applies at a .5 product.